When the player has a research-time reduction, the science progress bar in the in-game UI fills wrongly. It still measures progress against the full, unreduced research duration. The bar should measure against the reduced duration, so it matches the remaining time shown and reaches full when research completes.

Right now the in-progress science bar takes totalTime from curWorkScienceJs.scienceObj.nextScienceCostRoot.cd_time and sets the fill to (totalTime + timeSkip) / totalTime, where timeSkip is negative while time remains. The countdown text shows the real remaining time. If the player has a positive curDownScienceWorkTimeRate, the actual research is probably shorter than cd_time. The remaining time is then small relative to the full cd_time, so the bar starts partly filled and never matches the actual schedule.

I'll reduce totalTime by the same rate, subtracting Mathf.CeilToInt(totalTime * rate), and only when the rate is above zero. That keeps the no-bonus path unchanged. Rounding up should mirror how the completion time is computed. That still needs a check against the code that schedules the research, because a mismatch would make the bar fill slightly early or late. A rate of 1 or more would make totalTime zero or negative and break the division, so that range needs a look. A test should check that with a rate and half the reduced time left, the bar reads 0.5.